With the parent cache's own timeouts, entries expire on the wrong schedule: the stored-time limit comes from the access timeout and the idle limit from the time-to-live. Entries that are still being read get dropped too early. Each limit should use its proper setting.

When userTimeouts is false, the expiry check takes both limits from the parent. rTimeOut is measured against timeCached, so it is the age-since-stored limit. cTimeOut is measured against timeAccessedLast, so it is the idle limit. Right now rTimeOut gets accessTimeOut and cTimeOut gets timeToLive, which is the wrong way round. The comment spells out the result. With TTL 600000 and access 300000, an entry stored at 0 and read at 250000 dies after 300000 because of the stored-time check. The access time stops mattering and the real TTL is never used. I could swap the operands inside the comparison instead, but the variable roles would then disagree with the else branch that handles user timeouts. So I fix the assignment and keep the check as it is.

I also update the comment. With the corrected mapping, the same entry now lasts until after 550000. That comes from the last-access check, since 250000 plus 300000 falls before the 600000 TTL. The user-timeout branch probably needs a look to confirm it uses the same mapping. A test should pin this case down. The entry should still be live just past 300000 and expired just past 550000. The comparison is strict (now >), so exactly 550000 does not count as expired. A second case should show that an entry read often still expires once its age passes timeToLive.